The rectangular slab control has two timing problems. When the rotation is changed, the validation error shown for Rotation can be stale: listeners are told errors changed before the new messages are stored, the notification arrives from a worker thread, and a slow validation for an older value can overwrite the result for a newer one. Separately, after a pattern type change, CanCalculate may end up false or true depending on timing. Errors for Rotation should always reflect the current value and be delivered on the UI thread, and CanCalculate should reliably end up true.

In the Rotation setter, a background task calls RectangularSlabValidations.ValidateBaseSteelProfileRotation(value) and blocks on .Result. It raises ErrorsChanged first and then writes the messages into _PropertyErrors, all from the worker thread. A WPF binding that reacts to ErrorsChanged by calling GetErrors can read the old messages. It also gets the event off the UI thread. If the user changes rotation twice quickly, the two tasks can finish out of order, and the older value's errors end up stored last.

I'll take the validation result once into a local on the worker thread, since waiting there is fine. Then I'll marshal to Application.Current.Dispatcher.Invoke. Inside that call I'll compare value to the current _rotation and return early if they differ. That drops stale results. Otherwise I'll write _PropertyErrors first and then raise ErrorsChanged, so listeners see the new messages. Because both the check and the write happen on the UI thread, they are ordered against the setter itself, which probably runs on the UI thread. After this, the comment about the dictionary needing concurrent writes no longer holds, and the concurrent import may become unnecessary. That is worth checking, though changing the collection type isn't required. The SendWarningsAndErrorMessages call stays on the worker thread as it is. I'm leaving it alone, although it still reads .Result again.

In the SelectedPatternType setter, the worker task sets CanCalculate to false while the calling thread sets it to true right after starting the task, so the final value is a race. I'll move the false assignment before Task.Factory.StartNew on the calling thread. Then the true set afterward reliably wins. A test should pin three things. A rapid pair of rotation changes leaves the errors for the last value. GetErrors called inside an ErrorsChanged handler returns the new messages. CanCalculate is true after a pattern type change.